Every call to the generic serializer helper's startSerialize and startDeSerialize has to spell out the serialisation type and the overwrite flag, even when the caller just wants plain XML without overwriting. That is noisy and error-prone. Callers should be able to pass only the path and the object, get XML and no overwrite by default, and still pass both settings explicitly when needed.

Right now startSerialize(p_Pfad, p_Objekt, p_Typ, p_boOverwrite) and startDeSerialize(p_Pfad, r_Objekt, p_Typ, p_boOverwrite) take both trailing parameters as required ByVal arguments. Most callers probably want the common case, which is XML with no overwrite, so they keep repeating enumSerialisationType.XML and False. The simplest fix is to make those two parameters Optional, defaulting to enumSerialisationType.XML and False. They are already last in both signatures, so VB allows this directly.

I prefer this to adding overloads. It keeps one entry point per direction, and every existing call with four arguments still compiles and behaves the same. Defaults in VB are baked into the caller at compile time. That is fine inside one project, but a separately compiled assembly would need a rebuild if the defaults ever changed. The default of False for p_boOverwrite needs some care, because the summary says an existing file gets replaced. I'll check how the body uses the flag, and whether the doc comments should mention the defaults. Callers that now pass XML and False explicitly can be shortened, but they don't have to be. Tests should pin down two things. A two-argument startSerialize followed by startDeSerialize should round-trip an object as XML. The default overwrite behaviour should match what explicitly passing False does today.